Doc comments in the BlockLibraryLoader service still carry internal tracking tags like "CA-02 compliance:", and similar tags are scattered across other service files. These labels mean nothing to readers and clutter the documentation. The comments should read as plain descriptions of what the code does.

In this file, two XML doc comments open with a "CA-02 compliance:" prefix: the class summary on BlockLibraryLoader and the summary on GetDefinitionBoundingBox. The text after the prefix, about being an injectable service and delegating to BlockPlacementUtilities, is the part that helps a reader. The prefix points to an internal checklist item that the codebase does not explain. I keep the descriptive wording as it is and remove only the tag, so the meaning of each comment stays the same.

I could reword or extend these comments, but the aim is only to strip the noise, so I leave the rest untouched. Related services carry the same kind of tags ("T6.3:", "T2.1:", "T3.3:", "C1:", "LSEL-001-003"), and I clean those in the same pass for consistency. Nothing here affects behavior, so no test is needed. A successful build is enough to confirm the XML doc comments are still well formed.